The async upload code in the data sync layer is hard to read. In the check for whether an async upload has finished, the list returned by the tracker is named as if it held only exceptions, but it holds general status entries, and only some of them (those starting with the delimiter) are failures. The thread-pool state objects carry the generic name "state1". There is also a path that gets computed and never used. Please tidy this up so the names say what the values are, with no change to behaviour.

In IsAsyncUploadFinished the result of uploadTracker.FileUploadStatus() goes into a local called exceptions. The method treats a null or empty list as finished and returns true. Otherwise it walks the list and throws AsynchrousFileUploadException for the first entry that starts with AsyncUploadTracker.sExceptionDelimiter, passing the text after the delimiter. So the list mixes entries, and only the ones with the delimiter are failures. Calling the whole list "exceptions" and each item "exceptionString" hides that. The comment inside the loop already says this, so the names should agree with it. I'll rename them to uploadStatus and statusEntry to match the method they come from.

In the same loop the exception is built into a local and thrown on the next statement. I'll throw it straight away. The type and the message stay the same: the entry with the delimiter prefix taken off, using Remove(0, sExceptionDelimiter.Length). The null check, the empty check and the order of the checks stay as they are. The first delimited entry still wins, and an entry without the delimiter is still skipped.

In UploadAsyncToCentralInProgress, filePath is built with Path.Combine(modelPath, fileName) and, from what I can see, never read again. The method goes on to use GetModelTrackerFilePath(modelPath) and the tracker. I'll remove the local. Path.Combine can throw on bad path characters, so in theory removing it changes one failure case. Before deleting it I'll read the rest of the method to make sure nothing below it uses filePath. The fileName parameter also needs a check: if it is still used elsewhere it stays, and if not I still keep it so the public signature doesn't change.

Two places queue work with a local named state1. In the chunked transfer it holds the AsyncThreadChunkFileUploadFinishInfo passed to UploadFinish, so finishState fits. In the other branch it is the AsyncThreadFileModelInfo passed to UploadFile for the original, whole file, so wholeFileState says what it is. In that branch "state1" also reads too much like the parameter "state", so the rename removes real confusion. The constructor arguments, including the MD5 checksum computed from filePath, stay the same.

All of these are local renames and simplifications in one file, so no callers need to change. Since behaviour should be identical, I'd rely on the tests already covering IsAsyncUploadFinished. They should confirm that a null or empty status list returns true, that a delimited entry throws with the delimiter stripped from the message, and that a status list with no delimited entry does not throw. A compile plus those checks should be enough.